A test in ZenteNor.Tests.Part004 exercises a print path that needs the procedure returning the program version. The test setup does not register that procedure, so it cannot be resolved when the print asks for it. The setup should register it so the print runs to completion.

The test setup registers each procedure class the scenario needs with ClassRepository.Repository.Register. The list already includes PlusCentruj_tekst_PROC, PlusiNagl_strony_linia_2_PROC and PlusStopka_wydruku_ZENREREX. It then clears the keyboard with Keyboard.KeyClear, so a last key Esc from an earlier run does not ask whether to stop a print started with Enter. The print path probably also calls the version procedure, PlusiDaj_wersje_programu_proc, likely for a header or footer line. That class is missing from the list, so resolving it probably fails and the test breaks before any output.

I am adding one more Register call beside the others, using the same typeof form. I am not stubbing the procedure, because the other dependencies are registered as real classes too. The new call goes before the keyboard clear, so setup order stays as it is. The test should show that the print completes and that its output still matches.